Nothing in the test suite plays through the tutorial's opening character dialog. When the tutorial is on and the home site loads, the character dialog should show its first line ("Welcome, commander!"). A click on the background should advance it to "What is your name?", and a second click should close the popup. The tutorial itself must stay active, and no script may fail along the way. We want this flow pinned by a test so a regression in tutorial startup or dialog handling gets caught.

The existing tests drive a GamePlayer through frames, fill prefab views with Prefab and Fill, and check popups through Get<UIData>().ActivePopups. They also check printed output for "script failed". None of them turns the tutorial on, so the CharacterDialog popup and the missions started by the base's load go untested. I write a new fact in the same style. It points GAME_PERSISTENT_PATH at a fresh temp directory so no saved state can leak in, and it builds a new player. The CharacterDialogView prefab needs Animator components on the "Character" and "Dialog" children of TutorialDialogPanel, because the dialog probably animates them and would fail without them.

Tutorial activation is awkward. The Config that turns the tutorial on lives in the "Loading" context, so I run one step, fetch Config through that context's injectionBinder, and set General.TutorialActive. Then I advance 300 frames so the base finishes loading and starts the missions. Whether 300 frames is always enough still needs a look. The test pins the first two dialog texts in order and checks that the second click closes the popup rather than leaving it open. It also confirms that Tutorial.Active is still true after the dialog closes, so closing the dialog does not end the tutorial, and that no script failure was printed.